Several view model files carry using directives for namespaces they no longer reference. Examples are EvraTo.Framework.Common.Enumerations, ViewModel.Interface and Common.Base. They clutter the files and hide the real dependencies. The wanted outcome is that each file imports only what it actually uses and still compiles.

This file imports EvraTo.Framework.Common.Enumerations, EvraTo.Framework.Common.ViewModel.Interface and EvraTo.Framework.Common.Base. I believe nothing in the file resolves a type through these three namespaces any more. They are probably left over from earlier refactoring. The other imports stay as they are, including ViewModel, Menu, Services, Events, Model, Model.Icons and the Tabs pattern. I am doing the same sweep in sibling view models across the solution.

I'm going to delete only these three directives and not touch any code. Before I delete each one, I still need to confirm that no type, extension method or attribute in the file depends on it. Extension methods are the easy case to miss, because a quick search for type names won't catch them. If any of them turns out to be needed, I keep that line or add the right replacement namespace. Some sibling files in the same sweep do gain a replacement import for exactly this reason.

There is no behaviour to test. What has to be checked is that the project builds cleanly, with no new unresolved symbols and no ambiguous-reference errors.